Deserializing primitive values, strings and byte arrays from a stream in the binary formatter is unreliable when the stream hands back data in smaller pieces than requested, as network and buffered streams often do. Each value is read with a single read call and the returned count is ignored. A short read silently leaves zeros in the buffer, which produces wrong numbers, truncated strings or corrupted length prefixes. A truncated stream gives the same silent garbage. Deserialization should always consume exactly the bytes a value needs, and it should fail clearly when the stream ends early.

In this part of the formatter, the routine that rebuilds a value from its type allocates a byte array sized to the value: four bytes for a length prefix, or sizeof of the primitive. It then calls stream.Read(bytes, 0, bytes.Length) once and feeds the array straight into BitConverter or UTF8 decoding. The same pattern covers byte[], string, bool, byte, char, double, short, int, long, float, ushort, uint and ulong. Every one of them discards the return value of Read.

That is the root of the problem. Stream.Read only promises to return at least one byte while data remains. It may return fewer than requested, and it returns zero at end of stream. Any stream that delivers in chunks, such as sockets, pipes or some decorators, can therefore leave the tail of the array zeroed. For the length-prefixed cases it is worse. A partial read of the four-byte prefix yields a bogus length, the next allocation has the wrong size, and every later read in the stream is misaligned. Nothing signals the failure, so the caller gets plausible-looking wrong data.

The fix I want is one small static helper, ReadFully(Stream, byte[]). It loops, calling Read with a growing offset and a shrinking count until the buffer is full. Each call site then replaces its single Read with this helper. I could check the return value inline at each call instead, but that means thirteen types and two reads for each length-prefixed one, all with the same loop pasted in. BinaryReader would handle this too, but switching to it changes how the stream is wrapped and how endianness and encodings are chosen. A local helper keeps the existing byte layout and BitConverter decoding exactly as they are and touches only the reading.

On end of stream, a Read that returns zero or less before the buffer is full should throw EndOfStreamException. Looping on zero would spin forever, and breaking out would bring back the silent-zeros behaviour. A zero-length byte[] or an empty string means the loop body never runs for the payload, so those still work with only the four-byte prefix read. A negative length prefix is not new: new byte[] already throws for it, and the helper doesn't change that. A huge prefix from corrupt data still causes a large allocation. That is a separate issue from partial reads, and I'm leaving it for now. The surrounding branches for other types, and the final return of obj, are not changed.

The helper should sit next to the deserializing method as a private static. It needs nothing beyond the Stream type already in use and EndOfStreamException from System.IO. I still need to check that System.IO is imported in this file, which seems likely since Stream is used. I also want to check elsewhere in the file for other bare stream.Read calls, for example where type names or headers are read, that would need the same treatment.

Tests should use a stream wrapper that returns at most one byte per Read call. Through that wrapper they should round-trip an int, a long, a double, a string, and a byte[] longer than one byte, and assert the values come back equal. A second test should truncate a serialized string in the middle of its payload, and another in the middle of its length prefix, and assert that EndOfStreamException is thrown rather than a wrong value being returned. An empty string and an empty byte[] should also round-trip cleanly.